The car drag-and-sell code contains explicit casts that do nothing: a position cast to Vector2 before being stored in lastCarPos, and sellSound cast to bool before choosing the clip name for the sell sound. The same redundant casts appear in the mud handling of a related component. They make the code harder to read and suggest conversions that do not matter. Please clean them up with no change in behaviour.

While the car is held, the drag code stores transform.position in lastCarPos with an explicit (Vector2) cast, once when the grab starts and again each frame during the drag. lastCarPos is probably a Vector2 field. If so, Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the cast does, and the cast only adds noise. I still need to confirm the field's declared type. If it were a Vector3, dropping the cast would keep z instead of zeroing it, and that would change the stored value. The clickOffset line subtracts one cast vector from another, so I leave it as it is.

Both sell branches, for the left and the right car slot, pass (bool)sellSound ? sellSound.name : "no sound" to SoundManager.Instance.Play. sellSound is a Unity object, so the conditional already goes through Unity's implicit bool operator, and that operator also treats a destroyed clip as false. Writing the plain condition keeps those semantics. I deliberately avoid a shortcut such as a null-conditional or a plain null comparison, because that would skip Unity's destroyed-object check.

The related mud component also compares con.tagName against TagName.Sponge through int casts on both sides. The other checks in the same condition compare the enum directly, so I make those comparisons direct as well.

To verify, I would check that dragging still records the last car position and still drives the facing flip. Selling into either slot should still play the clip name, or "no sound" when no clip is assigned.